The error-log viewer polls the log file every three seconds, but when another process is writing to or rotating that file, the read fails and the polling can break. The viewer should keep showing the log while it is being written and pick up changes on later polls.

Today the polling loop replaces Log with File.ReadAllLines(filePath) on each pass, then waits 3000 ms. ReadAllLines opens the file with read-only sharing, so if the logger holds it open for writing, or something renames or deletes it, the open throws an IOException. Nothing in the loop handles it, so the exception probably escapes the async loop and polling stops for good.

I'll open a FileStream myself with FileShare.ReadWrite | FileShare.Delete, read it line by line through a StreamReader, and assign Log only after the whole read succeeds. That way a failed pass leaves the previous list bound to the view instead of a partial one. I'll catch only IOException and let the next poll retry, so other errors still surface. The file may vanish between the existence check and the open, which becomes an IOException too. A test should read a file that another handle has open for writing, and check that a locked or missing file keeps the loop going.